This autofattura form leaks and misbehaves in a few places. Every printed page allocates new Courier New fonts for each field and never releases them. The withholding-type and withholding-cause dialogs are opened modally and never released. When the server fails to register the self-invoice, the error box appears, but the form then enables export and disables Save as if the save had worked. Adding a new causale crashes when no row is selected or the first cell is empty. The form should release what it opens, stop after a failed registration, and tolerate those grid states.

The page-printing routine that writes the footer (description, number of packages, net weight, transport date, carrier, taxable amount, VAT, total) calls `e.Graphics.DrawString` about eight times. Each call passes a fresh `new Font("Courier New", ...)`, size 10 bold for every field except the total, which uses size 13 bold. None of those fonts is ever disposed. GDI+ fonts hold native handles, so every printed page leaks a handful of them, and that is wasteful on repeated prints. Only two distinct fonts are actually needed. I will create them once at the start of the routine, one for the body and one for the total, each in a `using` block, and pass them to every draw. I considered caching them as fields on the form, but that would add lifetime management to the form's own dispose logic. Scoping them to the print routine is simpler and keeps the change local. The positions, formats and the conditions on `txbPesoNetto` and `txbIva` stay exactly as they are.

The two dialog launchers, `frmTipoRitenuta` and `frmCausaleRitenuta`, are opened with `ShowDialog`. A form shown modally is not disposed when it closes, unlike one shown with `Show`. So each time the user opens one of these pickers, a form and its controls stay around until finalization. Calling `Dispose` right after `ShowDialog` returns fixes that. The dialog receives `this` and presumably writes its result back into this form before closing, so disposing afterwards should not lose anything. Still, I want to check that neither dialog hands back data that the caller reads after `ShowDialog`. A `using` block would also work, but an explicit `Dispose` on the next line matches the existing style and is enough, since nothing between the two calls is likely to throw.

The save path calls `serFattEle.RegistraAutoFattura(txbNumDocumento.Text)`. When it returns false, an "Errore Interno Del Server" box is shown, but execution falls through to `AbilitaEsportazione(true)` and `btnSave.Enabled = false`. The user is told the save failed, yet the UI behaves as if it succeeded. They can no longer retry, and they can export a document that was never registered. Returning right after the message box keeps Save enabled and export off. I should check whether this block sits inside a try/finally or after some state change that a bare return would leave half done. From what surrounds it, the early exit looks clean.

In `InserimentoNuovaCausale`, the guard reads `dtgvCausaliDocumento.CurrentRow.Cells[0].Value.ToString()`. That throws if there is no current row, which happens on an empty grid or with no selection. It also throws if the cell's value is null, which is typical for the new-row placeholder. I will add a null check on `CurrentRow` and use `Convert.ToString` instead of `.ToString()`. Convert maps null to an empty string, so a null cell counts as empty and enters the insertion branch, which is the intended meaning. With no current row, the method does nothing instead of crashing.

For tests, there are three things to pin down. First, a stubbed `RegistraAutoFattura` that returns false must leave `btnSave` enabled and export disabled. Second, `InserimentoNuovaCausale` must survive both an empty grid and a row whose first cell is null. Third, the printed output should look the same as before, with the same text at the same positions in the same two font sizes, so a print preview comparison is the practical check for the font rework.